The absence validation tests that use T07 spread the fixture setup across three places. The shared row builder always writes a Q7 quota with 10 remaining days. Two tests then patch that setup afterwards: one writes its own PHRPA0017 row with a different RemainQuota, and both append a stored absence on 1 April when a type is given. The same row strings are copied in several spots, so a change to the fixture has to be made in each copy. The fixture should be described in one place, with the remaining quota and the optional stored absence given as inputs, and the tests should keep checking the same things.

Today AbsenceRows takes only a deductionType. It clears T07's rows, writes the schedule for the 5th, 6th and 7th of January next year, and writes the absence types T100, T200 and 3800. It also writes a Q7 quota row in PHRPA0017 with OriginalQuota 12 and RemainQuota 10, a hire row, one stored T100 absence on 1 February and one entry on 1 March. CheckValidationTM_AbsenceAdded calls it, then adds a PHRPA0018 row for storedType on 1 April when that is non-null. CheckValidationTM_RefusedAbsenceLeavesTheQuotaAsItWas calls it, overrides the 3800 type to deduct from Q7, writes a second PHRPA0017 row with its own remainQuota, and adds the same optional 1 April absence.

So the stored-absence string appears twice, and the quota row appears twice with only the RemainQuota differing. The refusal test also relies on its later Put replacing or sitting beside the builder's RemainQuota=10 row. I would have to check how Put and Values handle a repeat key to be sure that works. The test asserts that Values returns exactly one element equal to remainQuota, so writing the quota row only once with the right value removes that doubt.

My plan is to give AbsenceRows two optional parameters: remainQuota defaulting to "10" and storedType defaulting to null. The quota row then takes remainQuota. When storedType is non-null, the builder appends the 1 April PHRPA0018 row after the existing February one. Defaults keep any other caller that passes only the deduction type on the same data as before. I would update the summary comment so it no longer says the quota is fixed at 10 days and mentions the optional April absence.

Another option is to leave the builder alone and pull the stored-absence Put into its own small helper. That would still leave the duplicated quota row in the refusal test. Passing everything through the builder keeps the whole fixture in one readable method.

Order matters in one place. In AbsenceAdded, the longService branch clears PHRPA0002 and rewrites the hire date. That runs after the builder, so it still works once the April absence is written inside the builder. It only touches PHRPA0002, not PHRPA0018. The refusal test's override of the 3800 type also stays after the call, so it still replaces the builder's non-deducting 3800 row. One small change: in AbsenceAdded the April absence is now written before the longService hire rewrite, not after it. That should not affect a validation that runs only after the whole setup.

AbsenceAdded passes "10" explicitly with storedType. The refusal test passes its remainQuota and storedType straight through. The existing inline data should give the same refusal messages as before. In the refusal test, the check that RemainQuota is still the single original value now pins down that the fixture writes exactly one quota row.